An impostor billboard shows the same frame whether the camera is on its left or its right, because the frame choice ignores which side the viewer is on. Looking straight down one axis can also pick a frame index one past the last. Impostors should show a distinct, in-range frame for every direction around them.

Right now the frame angle is built as 180 minus 180 times the dot of dir with +Z. That is not an angle. It only measures how far dir leans toward or away from +Z, so +X and -X both give 180 and the same frame. A dir of exactly -Z gives 360, which floors to billboards_count, one past the last frame. The negative branch never runs, and it is wrong anyway: 360 minus a negative angle overshoots 360.

I want a real heading around the vertical axis. Mathf.Atan2(dir.x, dir.z) in degrees gives that, from -180 to 180, starting at +Z and turning through +X. I fold negative values into [0, 360) by adding them to 360, which also corrects the sign in that branch. Atan2 tops out at 180, so the index stays in range. A tiny negative value added to 360 might still round to 360 in float, so that edge is worth a look.

The impostor test needs new expectations. With the player at +X, the frame should be 6 and the texture offset 0.75. At -X it should be 2, which proves the two sides now differ. Along Z it should be 4 with offset 0.5, not 8.